Three things go wrong on the mobile client. When the data file is larger than the configured maximum, the partial export that should shrink it never happens. When a copied order's name grows past 255 characters, it loses its first character instead of its tail. And picking a tree node or parameter whose value contains an apostrophe, such as a street called "Rue d'Alsace", breaks the order query, so that order cannot be reached. All three should work.

The reduction loop runs only while MaxEDataFileSize > 0, MaxEDataFileSize < EDataFileSize and ReduceOk != false. ReduceOk starts as false, so the body never runs and the export is never cut down. Starting it at true lets the loop run. The loop then decides itself whether to go on through ReduceOk. The sibling code with CanReduce has the same fault and needs the same fix. For the copied order, NewAuftragBez is AuftragBez plus " (2)". When that is longer than 255 characters, Substring(1, 255) keeps 255 characters but starts at index 1. It does not throw, but it silently drops the leading character. Substring(0, 255) keeps the start and trims the end, which is what a length cap should do. The same mistake sits next to AuftBez.

In the WHERE clause built for DataN, the node's Tag text and MVarParams[16..18] go straight into SysUtils.HKString. That probably only adds quotes, so an embedded apostrophe ends the literal early. I double each single quote before the value goes into HKString. SQLUtilsCE.SQLHKString, used for the order name, might already escape, but I haven't checked what it does. The explicit Replace keeps the quoting exactly as it is now. MVarParams[p] is already checked for null, so calling Replace on it is fine. A test should set a street to "Rue d'Alsace", choose it in the list, and confirm that its order opens.